The end-to-end tests that drive the player as a separate process each carry their own copies of the same helpers. These include signing in and opening a game from unit 10's games page, tapping the game help away, checking the end-menu stars, reading a shown text, reading the saved data file, and asking the server for stats with a user's token. The copies have already drifted.

Sign-in also only waits for the index. It never confirms that the course download message appeared or that no error mark is on screen. Starting a game scene without logging passes the seed twice.

I want one shared, consistent set of these steps so the tests stay short and all of them check the same things.

Today the runner's SignIn clicks Saltar, types the user and clave123, clicks Entrar and waits for "Juego de cartas". GamesPage is an instance method that opens "La Tierra y sus plantas", then "Desafíos", and expects "Completa la palabra". Game builds its arguments with a conditional in the middle. When aLog is false it ends up passing "--seed" and the seed a second time. That is probably harmless, but it is confusing. It then expects the help text and taps 540,960.

The test classes fill the gaps on their own. GameTests has Shown, Ends taking an explicit victory word, Play and Stats. MissingGameTests has its own Shown, a FromBook that scrolls before clicking, and an Ends that derives the word from the star count. BookTests deserializes save.edu with BinaryFormatter inline and has a PageTime that repeats the oauth/token dance for alumna2.

I'll move all of this onto the runner. Sign-in splits in two. The outer method skips to the login screen, and an inner method types the credentials. The inner one now requires "Descargando cursos" after Entrar and asserts there is no "!!" once the index shows. That way a failed download can't pass silently, and a test that reaches the login screen another way can reuse it.

Opening a game from the book becomes one static factory. It takes the game name, an optional scroll-down flag and the process arguments. It replaces both GamesPage+Play and FromBook. Because the arguments are params after an optional bool, callers passing "--server" must write false explicitly. J26 does that. The help tap becomes its own method taking the command that raises the help, so "wait 3", "wait 1" and "click Pausa" all go through it. Game uses it too. I'll also build Game's arguments as two plain arrays so the seed is passed once.

The end check takes only the star count and maps 1–3 to "¡Bien!", "¡Muy bien!" and "¡Excelente!", matching the MissingGameTests version. That means GameTests must pass only 3 and 2 where it used to pass the words as well. The shown-text reader works on the runner's current Screen, not on a passed string. A caller like MissingGameTests' Card must therefore Do the wait first and then read.

The server helper takes a user and a path and returns the JArray. This way GameTests' stats call (alumno, game_stats for id 1) and BookTests' PageTime (alumna2, page_stats for 3) share it. PageTime shrinks to a FirstOrDefault with a null-conditional on time_spent, which needs System.Linq in BookTests. The saved-data reader keeps the SYSLIB0011 pragma around the BinaryFormatter call in one place.

The runner file needs the Generic, Http, BinaryFormatter, Regex and Newtonsoft usings. The test files drop the ones they no longer use. One edge case needs care. J26's pause step used to also assert that "Pausa" stays on screen after the tap. With the shared help-tap that assertion is no longer there, so I should decide whether to keep a separate check.

For tests, the existing journeys are the pin. J26 must still reach three stars, then two stars after Reiniciar, and post the score. J22's true/false cards must still read back the right text. J9's page time must fall in its range both on the server and in the saved file. Every sign-in now also proves that the download message appeared and that no error mark was left.